Several web-service endpoint addresses in the operation logic are hard-coded in source. These include the statistical reports service and the report branch of the EI receive service. Moving a service to another host, or pointing a deployment at a different server, needs a code edit and a rebuild. These addresses should be configurable per deployment without recompiling.

Today the method that fetches corporate basic certificate info sets myGetData.Url to a literal address. The GetFinanceYear and GetBuChongState paths set myService.Url to another literal in their else branch. The same EIReceiveService literal also appears in other operation-logic classes, so one host move means hunting down every copy. The project already uses generated web-service proxies, and those usually come with application settings. Reading Properties.Settings.Default.StaticalReportsService_Url and EIReceiveService_ReportUrl keeps the lookup as simple as the literal was, while letting the value live in config. I am not adding a new config-reading helper or passing URLs in through the constructor.

The settings entries have to be added to the settings designer and app.config, probably with the current addresses as defaults so nothing changes out of the box. Other classes that repeat the EIReceiveService literal, or hard-code PropLog, BelralinManage or SigPic endpoints, should move to settings at the same time. I am leaving the branch conditions as they are. A test should check that each call picks up the configured URL, and that an overridden config value reaches the proxy's Url.